BitmapEx exposes Bitmap, Height, Width, Size, PixelFormat, BottomTop, Locked, BitmapExImpl, CopyClip, OnBitmapAvailable and OnBitmapDisposed as public members. None of them is declared as the implementation of the matching member in the IBitmapEx-related interfaces, though the events already are. VB does not match interface members by name, so the class does not satisfy those interfaces the way callers expect. Code that works through the interface cannot rely on reaching these members. Each of them should be the class's implementation of its interface counterpart, with its current behaviour unchanged.

BitmapEx already wires its two events to the interface. _EBitmapAvailable and _EBitmapDisposed each carry an Implements clause pointing at IBitmapExEvent. The members next to them do not. Bitmap, Height, Width, Size, PixelFormat, BottomTop, Locked and BitmapExImpl are plain public read-only properties. CopyClip is a plain public function, and OnBitmapAvailable and OnBitmapDisposed are plain overridable subs. In VB an interface member is only satisfied through an explicit Implements clause, so matching the name is not enough. As written, the class leaves those interface members unbound. That should either fail to compile or leave interface calls with nothing wired to them. I still need to check that IBitmapExProperty, IBitmapExFunction and IBitmapExEvent declare every one of these members, and that BitmapEx implements them, probably through IBitmapEx.

I'm adding an Implements clause to each existing member instead of writing separate private forwarding members. That keeps the public surface the same. It also keeps the Overridable modifiers working, so subclasses that override Width or OnBitmapAvailable still get called through the interface. I see the same pattern elsewhere: ThreadExCollection members, the DALDATORBaseUserControl properties and the DALDATORBaseSettings subs are all getting their Implements clauses too. This is one consistent fix across the solution, not a BitmapEx-only workaround. The bodies don't change. CopyClip still returns the same Bitmap instance, not a copy, and its doc comment stays accurate.

A few details need care. Each signature has to match its interface member exactly. That means the return types Bitmap, Size and PixelFormat, and the parameter types BitmapAvailableEventArgs and System.EventArgs. It also means the read-only-ness of each property, or the clause won't bind. BitmapExImpl returns Me as IBitmapEx, which is fine once the class truly implements the interface. I also need to check whether any member belongs to two interfaces at once. If it does, it needs a comma-separated clause, as IsDisposed and Type do in the other files. Subclasses that shadow any of these members instead of overriding them would now behave differently through the interface, so that needs a look.

The main test is that the project compiles with every interface member bound. For behaviour, a test should cast a BitmapEx to IBitmapEx and check that Width, Height, Size and PixelFormat match the concrete values. It should check that CopyClip returns the same object reference as Bitmap. It should also confirm that calling OnBitmapAvailable and OnBitmapDisposed through the interface raises _EBitmapAvailable and _EBitmapDisposed with the sender set to the instance.